Signature generation for installed programs is unreliable. When the base path is passed with a trailing backslash, the existing rows for that base path are not cleared first, so running the generator again duplicates records. The signature string also concatenates date parts without padding, which makes it ambiguous and unstable. Reruns should replace the old rows regardless of a trailing backslash, and signatures should use a fixed-width timestamp.

The delete step runs "Delete firmasActualizacion where rutaBase = @rutaBase" with rutaProgramas exactly as received. If a caller passes the installation path with a trailing backslash, it probably does not match the stored rutaBase, so nothing is deleted and a second run doubles the rows. I'll strip one trailing backslash before binding the parameter. Whether the inserted rutaBase is normalised the same way still needs a look. A test can call GenerarFirmas once with the plain path and once with the path plus "\\", then check the count stays at 1. The Directorio calculation has a related flaw. It calls item.FullName.Replace(item.Name, ""), which removes every occurrence of the file name, including a folder segment with the same text. Cutting exactly item.Name.Length characters off the end of FullName gives only the parent directory.

The signature joins Year, Month, Day, Hour and Minute as plain numbers. Different timestamps can therefore produce the same string: month 1 day 12 and month 11 day 2 both give "112". Formatting each part after the year as two digits makes the text equal to size plus yyyyMMddHHmm. The signature test should assert that exact form and stop building the expected value the old way.